In the company lookup methods of AppCom, the local that holds the server-plus-database lookup key is called keyAssembly. It is compared against cEmpresa.KeyEmpresa, and the comment on the Key property elsewhere refers to it by that name too. The name suggests the key identifies an assembly, which it does not, and it reads as a different concept from the KeyEmpresa it is matched to. I'd like the name in every lookup method to say plainly that it is the company key, and the cross-reference comment to match. Behaviour must not change.

Each of the lookup methods in this class builds the same key: the SQL server name and the database name, each trimmed and lower-cased, joined with no separator. The method then scans StaticMembers.Empresas from the start and acts on the first cEmpresa whose KeyEmpresa equals that key. Depending on the method, it processes orders for a Uid, calls DownloadMasterData, changes something on the company, or reports whether a matching company exists (the result starts at -1 when none does). In all four places the local holding the key is named keyAssembly. Nothing about it concerns an assembly. The value is the company key and is compared directly with KeyEmpresa, so the name misleads anyone reading the matching logic.

The fix is a pure rename to keyEmpresa in each of the four methods, so that both sides of the Equals call carry the same vocabulary. I could instead pull the key construction into one shared helper, since the string.Format line is repeated verbatim. That would widen the change beyond a naming correction, though, and make it harder to review as behaviour-neutral. I'll leave that for a separate step. The existing comments already describe the key shape, the first-match rule and the ambiguous false returns, and they stay as they are.

The documentation comment on Key in another class says its value has the same form as AppCom's keyAssembly and cEmpresa's KeyEmpresa. It has to be updated to say keyEmpresa, or it will point at a name that no longer exists. I should also search the project for any other text that still mentions keyAssembly, such as comments or logs. The local is not visible outside its method, so no callers can be affected.

Edge cases are unchanged by construction. A null SQLServer or DbName still throws on Trim before any lookup. Whitespace and case are still normalised the same way. Only the first matching company is used. Because the rename touches only a method-local identifier, the existing tests should pass unchanged. Still, it is worth pinning down that " SRV " with "Db1" matches a company whose KeyEmpresa is "srvdb1", that an unknown pair yields -1 from the existence check and false from the boolean methods, and that with two companies sharing a key only the first one is acted on.